The rank type and rank property getters on this form each copy a value into a local `val` and then return it on the next line. This adds noise without purpose. I want them to return directly, with the same values and behaviour, so the getters read more cleanly.

In the rank type getter, when `RankTypeIsCellReference` is true the code copies `txtRankTypeReference.Text` into a local and returns it. Otherwise it takes the `ImageComboItem` from `cmbRankType` and, if its `Item` is a `MarginDisplayItem`, builds the `RankMaximum.RankType` string into a local and returns that. The rank getter does the same with `numRank.CellReference` when `RankIsCellReference` is true. None of these locals is checked, logged or changed before it is returned, so returning the expressions directly gives identical results. The surrounding try/catch still covers the same expressions.

I am leaving the null check and the `is MarginDisplayItem` test in place rather than switching to an `as` pattern. That keeps the change purely mechanical, and the comment about returning the key rather than the display text stays where it is. There is nothing new to test. Any existing tests on these properties for both the cell-reference path and the combo path should still pass unchanged.